Two tests in the station-orders test class each build their own session by hand. Each one starts from the host world and defines a run of throwaway tool recipes, made from one wood at the workbench and already learned. The generating loop is copied word for word and differs only in how many tools it makes: fifteen in one test, five in the other. The copies can drift apart, and the next test that needs such recipes would have to paste the loop a third time. I want this setup written once in the class and shared, with the tests' behaviour left exactly as it is now.

Right now AStationTakesNoMoreThanEightOrders and the wheel-scrolling test below it each create a StringBuilder from Host.World. Each then loops from 1 to a bound and appends four commands per tool: an item Tool{i} with id $item_tool{i}, a name line, a recipe at $piece_workbench costing Wood:1, and learn Tool{i}. The only difference is the bound, 15 in one and 5 in the other. After that, each test appends its own clicks to the same builder.

I plan to add a private static helper that takes the count and returns the StringBuilder, not a finished string. Both callers keep appending to it, and returning the builder lets them do that without changing anything else. I am not turning this into a constant like AddClub, because the count varies. I am also not folding in the "look wb\nkey H\nclick + Add recipe" opening. The second test learns Club before looking at the workbench, so that opening is not identical in both tests. The helper should only build the world and the recipes.

The generated text must stay byte-for-byte the same, with the same interpolations and newline placement and the loop starting at 1 and running to count inclusive. If it does, the sessions are unchanged and the existing expected output still matches. That means no new test is needed. The two tests passing as they do now is the check. The comment about fifteen recipes leaving seven in the picker still applies and stays at the call site. The helper gets a short comment saying what world it produces.